The test that checks built-in prompt eight judges its right option as right does not clearly run against the built-in prompt data. It clears the stored "Response" and relies on whatever happens then. It should load exactly the built-in prompt set, so the test is deterministic and checks what its name says.

Today the test calls PlayerPrefs.DeleteKey("Response") at the menu. It then trims PromptManager's _promptItems down to the item whose index is 8, waits for ShownPrompt, and clicks OnAButtonPressed and then OnSubmitPressed. The assumption is that a missing key makes PromptManager fall back to its built-in response. That fallback still needs a look. If the absent key leads anywhere else, prompt 8 may not be the built-in one, or may not exist at all. I'd rather the test state its input directly than depend on the no-data path.

So I'll seed "Response" with the built-in string itself. I could paste that text into the test, but a copy would drift from the real data. Instead I'll read the private static _consistanceResponse from PromptManager through reflection, which means importing System.Reflection. If that field is ever renamed, GetField returns null and the test throws straight away. That is a loud failure, which is acceptable. The assertion stays the same: on the built-in item 8, the right option must be judged right.